The event add/remove accessors on the callout class, such as add_OnClose, remove_OnClose, add_OnButtonAction and remove_OnButtonAction, are each crammed onto a single line with the attribute inline. The rest of the class puts the attribute block, the signature and each parameter on separate lines. This makes the declarations hard to scan and diff. They should match the surrounding style, with no change in behavior.

Today each event accessor is one dense line: `[MethodImpl(MethodImplOptions.InternalCall)] public virtual extern void add_OnClose(...)`. The members above it put a bracketed attribute block on its own lines, then the signature, then each parameter on its own line. The mismatch is only about layout, so I'll keep every accessor's name, its `virtual extern` modifiers, its handler delegate type, and the InternalCall option exactly as they are. I'll spell the attribute as `MethodImplAttribute` inside the multi-line bracket. That is the same attribute as `MethodImpl`, so binding does not change. The inline-attribute style only survives in these accessor groups, so I'm converting them rather than collapsing everything else to match.

The same inline form appears in other GrymCore classes: the base-collection OnCollectionChanged accessors and the callout-tab OnAction, OnDestroyed and OnLeftMouseButtonClick accessors. I'll reformat those the same way so the namespace is consistent, and I still need to look for any remaining one-liners in other files. No test covers whitespace. What needs checking is that the project still compiles and that the add/remove pairs keep their signatures, so COM event wiring still works.